In the Excel (CSV) export of the group code count, each group's total line has one field too many. Its count and amount land one column to the right of the Count and Amount columns of the detail lines, so the totals don't line up. Each group's totals should sit directly under Count and Amount.

Today in CodeCountPrint, when lExcel is set, the group line is built from several parts. It writes cCurGrp, a comma, and the CommaStr-wrapped cDesc. Then it adds ",,,", the LTrim'd NtoC of fTotalAmt, a comma, and fSubTotAmt. That separator leaves two empty fields after the description, so the line has six fields. A detail line such as Receipt,DINNER,"Dinner, spring",1,100.00 has five, with count fourth and amount fifth. The group count therefore lands under Amount and the amount one past the last column. The comment there talks of "three empty fields", but the string only yields two, which probably explains how the mistake went unnoticed.

The fix is to use ",," so there is a single empty field and the group's count and amount fall in fields four and five. I'll correct the comment to match. Rearranging which column holds the group name or description isn't needed. The existing test in Tests.Part005 covers the comma-in-description case, and I'll extend it. It should add a type "T" code EVENTS with description "Events", since the group description is probably looked up there. It should then assert that the file contains the line EVENTS (padded), Events, an empty field, 1 and 100.00 ending in CRLF, and still check the quoted detail line.